The friends HTTP message handlers identify UI frames and data systems by bare integers. They check whether frame 26 or 73 is active, activate 73, fetch frame 29, and look up data system 105. Nothing near those numbers says which friends list, find-friend screen or player interaction popup is meant. A wrong number still compiles and silently refreshes or opens the wrong frame. The handlers should refer to these frames and data systems by their named identifiers, so readers can see the intent and mistakes are caught by name. Behaviour should stay exactly the same.

Right now these handlers reach the UI and data layers through magic numbers. After a successful friend operation they call `GUIFrameMgr.IsActive(26)` and then `FriendsFrame.Instance.Refresh()`. After fetching random users they fill `DataSysFriends.Players` through `GetDataSys(105)` and then either refresh frame 73 or activate it. The visit handler fetches frame 29 and casts it to `PlayerInteractionFrame` before filling its fields. The code works only because the numbers happen to match each frame's registration. The pairing of `IsActive(26)` with `FriendsFrame` is convention, and nothing in the code enforces it.

The cleanest fix is to use the named identifiers the rest of the codebase already uses. For frames that is `GameFrameID`, cast to int because `GUIFrameMgr` takes ints. For data systems it is `DataSysID`, passed directly as the other files do with `DataSysID.DS_FRIENDS` and `DataSysID.DS_USER`. Other approaches are possible. I could add local constants in this file, or add typed overloads to `GUIFrameMgr`. Local constants would just duplicate the enum. New overloads would widen the change well beyond the callers. Using the enums already in use elsewhere keeps every call site consistent.

The main risk is a mismatch between the enum and the literal it replaces. I need to confirm that `GameFrameID.FriendsFrame` is 26, `FindFriendFrame` is 73 and `PlayerInteractionFrame` is 29. I also need to confirm that `DataSysID.DS_FRIENDS` corresponds to 105, which the other edited files rely on too. Any mismatch would turn this cleanup into a behaviour change. The refresh branch would silently stop firing, or the `as` cast would yield null and the next field assignment would throw. If `DataSysID` is an enum rather than int constants, I also need to check that `GetDataSys` accepts that type without a cast. The refresh-or-activate logic and the order of field assignments before `ShowFrame` stay exactly as they are.

This handler is only one part of a wider sweep. The alliance dashboard wrapper, the login state and the main UI message handlers also carry literals such as 14, 13, 24, 67, 508 and 1112, and those get the same treatment. Untouched literals still need a look, for example `GetDataSys( 16 )` in the login state. Comments that still say "frame 67" may be worth rewording so they name the frame.

A test should pin down the mapping itself. It should assert that each `GameFrameID` member used here equals its former number, and likewise for `DataSysID.DS_FRIENDS`. That way a later renumbering of the enums shows up immediately. A behavioural check is also worthwhile. With the friends frame active, a successful response should trigger a refresh. With the find-friend frame inactive, the random-user response should activate it.